After "Import Now", a source file's row shows "Completed" even when things went wrong. Examples: its destination folder could never be resolved and all its messages were skipped, a message could not be read, or the server returned an error for an upload. Users believe their mail was imported when it was not. Such rows should show "Failed", while a cancelled run still shows "Cancel". Pressing Cancel also has no effect while an upload is being retried because the server is busy, and it should stop that wait. Folder retries should resolve the mapped destination path correctly on each attempt.

In LoadData, each entry in sourceFileListData is read, a destination folder is resolved through o365_Lib.InitFolderPathID, and messages are uploaded with ImportMailItems. At the end the row status is set in two places. Both use the same rule: "Cancel" if cancel_process is set, otherwise "Completed". Nothing between those points records whether anything failed. The per-message catch is empty. If the folder is still null after the retry loop gives up, the messages are quietly skipped. The outer catch only writes ex.Message to the console. A bad file and a good file therefore look the same in the grid.

I will add a field, upload_failed, next to cancel_process, and reset it at the top of the foreach so each file starts clean. It needs to be set in four places. The first is when the final result text of an upload contains "error". This covers both the first-try errors that leave the retry loop at once and a busy loop that ends on Cancel. The second is the per-message catch, which is reached when MailMessage.Load fails after extraction or anything else in that block throws. The third is the branch taken when no folder could be resolved. I still need to check which if that else belongs to, but it is probably the check on EWS_CurrentFolder before the message loop. The fourth is the outer catch. I considered returning a result from the upload block or counting failures. A per-file flag is the smallest change that fits how the status is already decided, and the status only needs a yes or no.

Both status blocks get the same middle branch: Cancel first, then Failed, then Completed. Cancel keeps priority because a cancelled file is partly done by design, and a busy upload that is cut short will still have "error" in its text. Both blocks must change. If only one did, a file could show Failed or Completed depending on which path finished it.

The busy-server retry loop only exits on a result that lacks "error" or lacks the busy phrase. A server that stays busy keeps the worker sleeping in 10-second steps forever, and Cancel does nothing. I will add cancel_process to the break condition so the loop ends on the next pass. I am not adding a retry cap. The existing behaviour of waiting out a busy server is intended, and the user now has a way out.

While in the folder retry loop, I also need to fix a mapping bug. It assigns folderpath = getFolderPath(folderpath) on every pass, so the second try maps an already-mapped path and can build the wrong destination. That could turn a temporary error into a permanent folder failure, and that file would now show Failed. Passing getFolderPath(folderpath) straight into InitFolderPathID keeps the original path intact across tries. The doc comments about the retry limit, the skip path and the status values need updating to match.

Tests should pin down several cases. A file whose folder never resolves ends as Failed. A file with one message that cannot be loaded ends as Failed, while its other messages are still attempted. A file whose uploads all return non-error text ends as Completed. A failed file followed by a clean one leaves the second as Completed, which proves the flag is reset. Cancel during a busy-server retry exits the loop and gives Cancel, not Failed. Across folder retries, the path given to InitFolderPathID is mapped exactly once from the original.